The typewriter text effect can end without showing the whole string. If one frame jumps the character count past the end, printing stops and the last characters never appear. Printing should always end with the full text visible, and should not rely on exceptions.

Right now the update loop sets uiText.text to words.Substring(0, (int)(perCharSpeed * timer)). Apart from a null words or uiText, the only thing that ends printing is Substring throwing once the count passes words.Length, with the catch then calling printEnd. When the count lands exactly on the length, the full text shows before the next frame overruns. But if a long frame makes Time.deltaTime * speed jump the count straight past the length, that frame throws before any assignment. The text then stays at the previous, shorter substring. Using an exception for normal flow also hides real failures behind the same path.

I'll clamp the substring length to words.Length with Math.Min so the full text is always assigned. Then I'll call printEnd explicitly when the unclamped count is strictly greater than the length. At exactly the length, the full text shows and printing ends on a later frame, as it does today. The catch stays for a null words or uiText, and I'll update its comment to match.

A test should push a large delta past the end and check two things: the text equals words in full, and printEnd runs once. A second case should land exactly on the length.